Setting an NLM current below the configured minimum current (IMin) writes a nonsense duty cycle. Reading back a duty cycle below the minimum duty cycle also gives a nonsense current. With IMin 100 mA at duty cycle 1000 and IMax 500 mA at 5000, a request for 50 mA should give duty cycle 500. Reading 500 back should give about 50 mA. Both conversions should continue the same straight line below the minimum point, not produce garbage. Devices configured for low currents otherwise get the wrong drive.

In WriteParameter the duty cycle is a linear interpolation between (IMin, IMin duty cycle) and (IMax, IMax duty cycle). The cast to float is applied to the whole difference currentDesired - currentMin, and both operands are UInt32. So the subtraction is done in unsigned arithmetic first. When the desired current is below IMin it wraps to a value near 2^32, and that huge value is then scaled and cast to UInt16. ReadParameter has the same fault in its inverse formula: currentDutyCycle - currentMinDutyCycle wraps when the stored duty cycle is under the minimum.

The fix is to convert the left operand to float before subtracting, so the difference is signed and the line simply continues below the minimum. I prefer this to clamping at IMin, because the wanted behaviour is extrapolation and the comment example should say so: 50 gives 500. I leave the denominators alone. Those differences are still unsigned, so a map with max below min would still wrap, and that probably needs a separate look. If the extrapolated result itself goes negative, the UInt16 cast does not clamp it to zero. The same is true on the read side with the Int32 cast and the +0.5 rounding. With the example figures, 0 mA lands exactly on 0, so the usual range is fine.

A test should pin the existing 300 mA → 3000 case and add 50 mA → 500 through the command-line path, checking the two written bytes. A read-back of 500 giving 50 would cover the inverse.